The department second-allocation service misbehaves once a hospital has more than one department or sparse data. Listing a user's second allocations can fail when the department has no accounting results for some months. Sent or archived second allocations from other departments and unit types show up in a department's own view. Saving fixed items wipes an item's sort order when it has no matching workload item. The template lookup picks the hospital's first template rather than the one set up for the allocation's department and unit type. Each department should see and compute only its own data.

In the list path, accountList comes straight from perforResaccountRepository.GetEntities, filtered by the allot IDs and the user's department. Judging by the seconList null check right next to it, the repository can return null when nothing matches. A department with no res_account rows for the hospital's allots then probably fails further down, where accountList is read. I'll default it to an empty List<res_account>. That is simpler than guarding every later use, and the following code can then treat "no accounts" the same as "no rows for this allot".

The query that gathers second allocations with status 1 or 4 filters only by the hospital's allots. So every department's and unit type's records come back, and they feed the archive flag and the secondId set. The request already carries Department and UnitType, so I'll add both to the predicate. Filtering afterwards in memory would also work, but it would pull the whole hospital's rows for no reason. The usetemp lookup has the same flaw: it matches on HospitalId alone, so GetEntity can return a template row from another department. The second entity has Department and UnitType, so the lookup should match on all three. If no row matches, the existing "选择模板不可用" exception still fires, which is the right outcome for a department with no template set up.

When the sort dependencies are refreshed, each fixed item's Sort is set to the matching workItem's Sort. If there is no match, or workItem is null, the old Sort is replaced by null. I'll fall back to the item's current Sort so that unmatched items keep their order. FactorValue on the line below is assigned the same way; that line is separate from this fix.

Tests should pin down several cases. GetSecondList must work for a department whose months have no accounting rows. A second department's status-1/4 allocations must not appear in another department's list. A fixed item without a workload match must keep its sort. A template saved for one department must not be used for another department in the same hospital. The new tests build a hospital with 心内科 and 骨科 for exactly these cross-department cases.